The destination-folder browse button creates a folder picker dialog and never disposes it, so its native resources stay alive until the garbage collector gets to them. Every browse action should release the dialog as soon as the user has picked a folder or cancelled.

Right now BtnPthDst_Click builds a CommonOpenFileDialog with IsFolderPicker set and InitialDirectory taken from txtPthDst.Text. It shows the dialog and copies dlg.FileName into txtPthDst when the result is Ok. Nothing ever calls Dispose on the dialog. That class wraps COM file dialog objects, so each click leaves an undisposed instance behind, and code analysis will likely flag it as well.

The simplest fix is to wrap the existing statement in a using block and leave the logic untouched. A try/finally would do the same job but is noisier for a two-line body. The FileName read happens inside the block, before disposal, so the selected path is still valid when it is read. Cancelling still leaves the text box unchanged. Other handlers in the project probably create the same dialog and need the same treatment, so I will check them too. There is little to unit-test here beyond confirming that selecting and cancelling still behave as before.